Every call to CreateDay in the TORRIDOR conversion code has to pass the final `type` flag, even though most callers want the normal behaviour with it off. Callers should be able to leave it out and get `false`, so day schedules are simpler to create and call sites stay uncluttered.

Right now CreateDay takes start and stop times, on and off values, a day-of-week index where 1 is Monday, and a required bool `type`. The doc comment says that when `type` is true the values are written as given. It builds each day from the `headDay` template and the `dayNames` table. Because `type` is required, any caller that wants the ordinary path still has to write `false` explicitly.

I'm giving `type` an optional default of `false`, not adding a second overload. A C# optional parameter keeps one method body, and existing calls that pass `true` or `false` compile unchanged. Since `type` is already the last parameter, that works without reordering. The other changed files probably drop the redundant `false` arguments at their call sites; those still need a look. A test should check that calling CreateDay without `type` gives the same output as passing `false` explicitly.